A device's track list in the graph settings goes out of sync with its underlying track configurations whenever tracks are moved, replaced or cleared. After any of these, the view shows stale or misplaced tracks. The list should always mirror the device's tracks exactly, in the same order.

ObservableTrackconfigurationViewModelCollection listens to the source collection's change notifications. Add and Remove are handled one item at a time. Replace, Move and Reset fall into the default branch and do nothing, as the existing comment admits. So a Move leaves the view models in the old order, a Replace leaves a view model bound to the old GraphTrackConfig, and a Clear leaves every entry in place.

I could handle each action with its own index arithmetic. For Replace, Move and Reset, though, it is simpler and harder to get wrong to clear the list and rebuild it from linkage. Each TrackConfigurationViewModel gets the same config and a DigitalViewCommandFilter, which is probably how the Add path builds them too. That is worth checking so the rebuilt entries behave the same. A rebuild throws away view-model state for untouched tracks, but these notifications are rare.

The test should move, replace, clear and then add/remove, checking after each step that the list's Configuration sequence equals the source.